The light-bulb button on the main screen does nothing useful today: players cannot put the pet to sleep or wake it up. Pressing it should turn the room light off and let the pet sleep, and pressing it again should switch the light back on and wake the pet. The room's look, the button image and the music should follow the sleep state, with a switch sound on each press. Entering the main scene should also start the right background music, sleep or normal, depending on whether the pet is already asleep.

MainScript's startup reads DataManager and creates the pet from the saved name and scale, but it starts no background music. Nothing ties the light button to DataManager.isSleeping either. So the room and the soundtrack cannot reflect the pet's sleep, and a pet that was saved asleep comes back with no sleep music. I'll add a SwitchSleep method for the button, plus a BGM choice at the start of the startup block: BGM_sleep when data.isSleeping is true, otherwise BGM_main.

SwitchSleep flips isSleeping and resets sleepLessTime to 0, so that sleep gain or loss is counted again from this moment. It then persists the state through SaveSleepData. For the room I call WeatherManager.LightOff only when roomLight.activeSelf equals the new isSleeping value, meaning the light is in the wrong state. I'm assuming LightOff probably toggles the light; that needs a look before I rely on it. If it only ever turns the light off, waking the pet would leave it dark. The guard keeps the light from drifting out of step with the sleep flag, for example after a reload. After that I call ChangeWeather so the sky is redrawn, and UIManager.ChangeLightImage so the button icon updates. Last comes SE_switch followed by the matching BGM.

Tests should pin down several things. Startup with isSleeping true should play BGM_sleep, and with it false should play BGM_main. One press should set isSleeping, zero sleepLessTime, save the state, turn the room light off and play the sleep music. A second press should reverse all of that. The rearranging tests already expect BGM_main after closing, so I should check that they still pass when the pet is awake.